Converting an encrypted data file to XML only works when the archive holds exactly two data sets. PreulozitDoXML always asks NacistDDS for 2, so files that contain more entries are not read completely. The conversion should load however many entries the file actually has, and still export the second data set as before.

Today PreulozitDoXML calls NacistDDS with a fixed count of 2 and then writes dds[1] to an XML file next to the source. The file is an encrypted byte blob that, once run through Cipher.DecryptBytes, is a zip stream. NacistDDS probably expects to be told how many entries to read, so a hard-coded 2 breaks or truncates the load when the archive has more. I'll count the entries first: read the whole file, decrypt it with Cipher, open a ZipInputStream over a MemoryStream and call GetNextEntry until it returns null. That mirrors how the data is opened, which is probably how NacistDDS works too, and means I don't need to change NacistDDS's signature.

I wrap the count in Math.Max(2, …) so that dds[1] still exists when an archive reports fewer than two entries. Whether NacistDDS copes with a count larger than the real number of entries still needs a look. This costs a second decrypt of the file, which is acceptable for a conversion utility. A test should check that an archive with three or more entries converts without error, and that a two-entry file produces the same XML as before.